The type-name conversion in the attribute editor picks its mapper from a language enumeration that now lives apart from the rest of the application preferences. The output-language setting is being consolidated into one preferences enumeration whose numeric values are what the settings file stores. The editor should select its mapper from that shared enumeration, so the saved setting, the editor and the other consumers agree on one definition. Mapping behaviour for each language must stay the same.

Right now `SetNameStrategy` and `CreateStrategy` take `LanguageOptions.TargetLanguage`, and `CreateStrategy` runs an if/else chain that builds a `CppTypeMapper`, `CppStringTypeMapper`, `GeneralTypeMapper`, `JavaTypeMapper`, `VbaTypeMapper` or `VbScriptTypeMapper`. Any other value leaves the mapper null, and callers then skip type-name conversion. The new `Preferences.OutputLanguage.Kind` holds the same member names with fixed numeric values (CSharp = 0 through VbScript = 6), matching how the setting is saved. I am retargeting both signatures and every comparison to `OutputLanguage.Kind` and leaving the chain's structure and the null fallback alone. Rewriting it as a switch or a lookup table is tempting but would mix a behaviour-neutral type move with a refactor. CSharp is not in the chain, so it still ends up with a null mapper, and the existing comment already covers that case.

Other pieces have to move with this. The constructor passes `AppSettings.Language` straight into `CreateStrategy`, so that property probably has to become `OutputLanguage.Kind` as well, and that needs checking. Every caller of `SetNameStrategy` must now pass the new type. This namespace may also need to import `Preferences`. A test should confirm that each of the six listed kinds yields its matching mapper, that CSharp yields null, and that calling `SetNameStrategy` replaces the current converter.